When the consultation record print class loads content from the database and the read fails, it quietly keeps the previous record and print context. It can then print a stale record. Also, after a successful database load, the first print date of that record is not stored when printing ends. A failed read should print no record instead of an old one. A successful load should let the end of printing record the first print date.

Today, in the database branch, m_lngGetRecordContent is called, and a non-positive result returns immediately. m_objRecordContent, m_objPrintInfo.m_objRecordContent and the context built by m_mthSetPrintContent then stay as an earlier load left them, so an old record can reach the page. On success, m_mthSetPrintContent clears m_blnIsFromDataSource. The existing comment says m_objGetPrintInfo then hands back the package without rereading. The side effect is that m_mthEndPrint probably skips storing the first print date, even though this record was read from the database.

I will set m_objRecordContent to null on failure instead of returning, and keep the direct cast on success. That way the rest of the method always runs and rebuilds the context without the old record. After m_mthSetPrintContent I set m_blnIsFromDataSource back to true. I prefer this to teaching m_mthSetPrintContent about its caller, because that method also serves content handed in from outside, where the flag must stay false. The sibling print classes need the same treatment. m_mthSetPrintValue and m_mthSetPrintContent still need a look to confirm they tolerate a null record. Tests should check that a failed read after a good one prints no record, and that m_blnIsFromDataSource is true after a database load but false after content is handed in.